Backing up the database into a folder chosen with the Browse... button on the backup form is broken on Mono/Linux. The form builds the file name by gluing a backslash and "FiDi.gbk" onto the picked folder. On non-Windows systems that gives a name that does not land inside the folder. A backup made that way should end up as FiDi.gbk inside the chosen folder on every platform. The backup test should also cover this path, not only a typed-in file name.

The Browse... handler on FormBackup (btn_Select) shows the FolderBrowser. It then sets txt_FileName to the full folder path followed by a hard-coded "\\FiDi.gbk". On Windows that works. Under Mono on Linux the backslash is an ordinary file-name character, so the result is probably a sibling file whose name contains a backslash, not a file inside the folder. The fix in the form is to join the folder and "FiDi.gbk" with Path.Combine. That is the natural choice, since the handler already uses Path.GetFullPath. Swapping in a different literal separator would only move the problem.

The existing test J12_BackupToChosenFile types a path straight into txt_FileName, so it never reaches the Browse... code. I want it to go through that code. RunBackupForm should tell a folder from a file with Directory.Exists. For a folder, it answers the modal folder dialog before pressing btn_Select. Under Mono the folder browser probably runs as a form named "DialogForm" whose "owner" field holds the FolderBrowserDialog. I set SelectedPath on that dialog and close it with OK. This relies on the FolderBrowser wrapper sitting on FolderBrowserDialog, which I should confirm. The file case stays as it is, so other callers of RunBackupForm are unaffected. The message answer is still registered before btn_OK is pressed, in both cases.

The renamed test, J12_BackupIntoFolderPickedWithBrowse, uses a "bk" folder under the current directory. It deletes that folder first if it is left over from an earlier run, then recreates it. This matters because a FiDi.gbk left there would make the size check pass without a new backup. The test should check the same things as before: f.Result is true, there is a single message, and it contains the BackupDone text. It should then check that FiDi.gbk inside the folder exists and is non-empty. That last check fails with the old concatenation on Linux.